When a shop point of interest is destroyed, it stays subscribed to the game settings' apply event, so applying settings afterwards calls into a dead object. Destroyed shops should stop reacting to settings changes. The player info HUD has the same leak.

POIShop's OnDestroy unsubscribes OnGameMinutesPassed from TimeManager's OnGameMinuteEvent, guarded by an Exists check. It leaves UpdateTimeTexts hooked to GameSettingsManager's ApplySettingsEvent, and its doc comment even says so. Once the shop object is gone, that delegate still holds a reference to the shop. Applying settings then invokes UpdateTimeTexts on a destroyed component, which probably touches destroyed text objects. It also keeps the instance from being collected.

I'll remove the handler in OnDestroy with the same pattern used for TimeManager. I check SingleSceneSingleton<GameSettingsManager>.Exists before touching Instance, because during scene teardown the manager may already be gone. That way I don't resurrect or dereference it. The doc comment needs updating so it no longer describes the old behaviour. HUDPlayerInfoView subscribes UpdateTimeText the same way and has no OnDestroy, so it gets a matching one. A test should destroy a shop, then fire ApplySettingsEvent, and confirm nothing is called on it and no error is raised. It should also destroy the shop after the manager is gone and check that nothing is thrown.